The coordinate-system dialog finds the ellipsoid table and the default Datum folder through Application.StartupPath. When the form runs under a test host, that points at the host's folder rather than the folder holding our program files, so the tables are not found. It should use the program's own folder, and tests need to find the OK button by name.

Right now the constructor sets coordSet.SysPath to Application.StartupPath. GeoPath is the folder of damPath when that file exists, and otherwise StartupPath plus "Datum". In the normal program StartupPath is the program's folder. Inside a test runner it is probably the runner's folder, so the ellipsoid table and the Datum folder are missing. I'll compute appPath from AppDomain.CurrentDomain.BaseDirectory and use it for both paths. BaseDirectory usually ends with a separator, so I trim the trailing Path.DirectorySeparatorChar to get the same form StartupPath has. That keeps later Path.Combine calls and any string joins consistent. The card export elsewhere gets the same fix, and there it lets me drop the System.Windows.Forms reference. When a dam file exists, GeoPath keeps coming from it as before. I'll update the comment so it says why this path is used.

The new form tests look up controls with Controls.Find by name, so btn_OK needs a Name. A test should open the dialog with and without a dam file, confirm the Datum folder resolves under the program folder, and press OK by that name.